In the HR data-entry form, the footer logic uses two fields named lmWFArfiOV and LDsFZ1othd. The names say nothing about what the fields hold, so anyone reading AddFooterCell, or the code that later posts the collected footer values, has to work out their purpose from how they are used. The fields should have names that describe their roles: the column the next footer entry goes into, and the collection of titled footer totals. Behaviour must stay exactly the same. Clear names matter because this code decides how footer cells wrap and which totals get posted.

AddFooterCell does two jobs. When TitleE has text, it adds a StringAndDouble for that title and value to LDsFZ1othd, creating the collection on first use. It then writes the title into currentRow and the formatted value into currentRow + 1, at column lmWFArfiOV, and increments that index. Once the index reaches ReportGrid.Footer.Cols.Count, it resets to 0, currentRow moves down by two, and two more footer rows are added. So lmWFArfiOV is the current footer column and LDsFZ1othd holds the footer totals that carry a TitleE. I am renaming them footerColumnIndex and footerTotals.

A purely mechanical rename is enough. I am not restructuring the wrap logic, because the goal is readability without any change in behaviour. The fields are declared in the form's other part, where lmWFArfiOV starts at 0 and LDsFZ1othd starts as null. Those declarations have to be renamed with the same initial values. Another part of the form loops over this.LDsFZ1othd.Items to map Guid-keyed entries and the named columns, and it has to switch to footerTotals as well. The lazy null check stays as it is, so that loop still depends on AddFooterCell having run at least once. I leave that behaviour alone. Other forms in the same effort get similar renames, but they are independent of this one.

The compiler will catch any reference I miss. A test should check three things are unchanged: footer entries wrap to column 0 and two new rows once the columns are full, entries with an empty TitleE appear in the footer but are not collected, and the later posting loop sees the same entries as before.